XPayClient.TX() reports success even when the gateway answers with a non-200 HTTP status or with a body that is not valid JSON. Callers that check the return value are misled into treating a failed transaction as successful. TX() should return false in both cases.

Right now, when m_tx reports a non-OK status code, TX() logs "TX failed", sets bHttpErr, and records the HTTP error code and message. It never clears bRet, so the method can still return true. The branch for a non-JSON response (m_bJason == false) has the same gap. It may start a rollback when autoRollback is set, but the return value does not change. In both branches the side effects happen correctly and only the result is wrong. The fix is to set bRet = false at the top of each branch. I would rather not derive the result from bErr or bHttpErr afterwards, because the non-JSON path only sets bErr under autoRollback.

For the tests, the missing.conf Patch case should now assert that TX() returns false. It should also keep checking for res code 30404 and for the Report line that carries "HTTP response 404" on /aux. The served.conf case, which ends in a JSON decode rollback, should assert false as well instead of ignoring the return value. I still need to check that the later paths don't set bRet back to true.